There is no coverage today for the viewpoint panel when a document is reopened while the panel is already docked and open. The scenario that needs guarding: save a document holding two viewpoints ("North" and "South"), load it back through the main control, and check that the panel's explorer-bar tiles list both viewpoints in order. Then activate the first one, delete it with the panel's Delete toolbar command, and confirm only "South" is left in the document. A regression here would leave users with stale or missing viewpoint tiles, or deletes that act on the wrong viewpoint.

The test class already has a Docked helper. It builds a docked control from the document, lets me seed that document, and then hands me the StruWalker control together with the panel. I also have Ui helpers that read a private field by name and fire a toolbar tool click through a named handler. So the whole scenario can be a single Fact that follows the pattern of its neighbours. I only need to import the ViewPoints namespace so that ViewPointControl and ViewPoint resolve.

Seeding matters. Each ViewPoint gets a small bitmap, a CameraSetup with a distinct Scale, and a ParentModelIdentifiers entry. That gives binary serialization realistic content, and tiles that probably depend on the image have something to draw. I write to a unique .bswx path under a temp subfolder so that runs never collide. Then I call LoadDocument with the arguments the control expects. Serializing and reloading, rather than just adding viewpoints in memory, is the point: it exercises the panel's response to a document swapped in underneath it while it stays open.

For assertions, I reach the panel's mModelVPExplorerBar and take the tile panel from its active group's container. I compare the tile tags' names to North and South in order, which catches both missing and duplicated tiles after the reload. For deletion, I activate the first viewpoint through ActivateViewPoint and then click DeleteViewPoint via mViewPointToolbarsManager. The final check is that exactly one viewpoint remains and it is South. That pins down that the delete acts on the active viewpoint, and on the reloaded document rather than the old one. One assumption still needs a look: the first control in the active group's container should be the UltraTilePanel, or the cast fails.